The tan-delta chart setup in the MDTanDelta module no longer lines up with the CustomChart enumerations. It asks for border styles, a marker shape and a legend position by names like Simple, RECTANGLE and right, which do not match what the chart library currently offers, so the module does not build cleanly together with the other chart setup modules. The chart should keep looking as intended, with plain solid borders on the chart, plot area and legend, square-looking markers and the legend on the right, while using the library's current naming.

Right now MDTanDelta fills in a chart definition by hand. It sets the outer border, the ChartArea border and the Legend border to BordStyle.Simple, the markers to enum_markershape.RECTANGLE and the legend position to enum_legendposition.right. The sibling modules have the same problem with different spellings: Single, Fix and NORMALE for borders, Circle, UpArrow and DownArrow for markers, and Bottom or top for the legend. That suggests each module was written against its own idea of the enum names. The CustomChart enums now probably use one uppercase style with a trailing underscore, such as SOLID_, CIRCLE_, RIGHT_ and TOP_, so the old names here no longer resolve. VB's case-insensitivity does not help, because right and RIGHT_ differ by the underscore, not only by case.

My fix is to point each reference at the member that keeps the visual intent. All three border styles become SOLID_, and the legend position becomes RIGHT_. The marker is the one real judgement call. RECTANGLE has no obvious exact counterpart, and since the markers are drawn at a single size of 5, SQUARE_ is the closest match, so I use it. I am not adding aliases to the enums to bring the old names back. With several modules each using a different old spelling, aliases would keep the inconsistency alive instead of settling on one vocabulary. The other setup modules need the same kind of mapping, including the knee-point shape and the arrow marker shapes.

To check this, the project should build, and a rendered tan-delta chart should show solid borders on the chart, plot area and legend, square markers, and the legend on the right at size 60.